The test fixture opens its host project in a folder named directly under the system temp directory. Test runs in separate processes, such as parallel or overlapping runs on one machine, can end up sharing that folder and interfering with each other's project files. Each test run needs its own project folder so that runs stay isolated.

Right now the fixture calls HostProject.Open("TST", ...) with Path.Combine(Path.GetTempPath(), folder). The path depends only on the per-test folder name, so two test processes on the same machine resolve to the same directory. One can overwrite or delete the project of the other, and the PML library path that goes into Pmllib is shared as well. I want a level in between that is unique per run. The current process id does the job without extra state, so the path becomes temp/"dravarix-<pid>"/folder. The per-test folder stays underneath, so tests within one run still keep their separate folders. A GUID would also be unique, but it would differ for every call within the same run. The pid keeps all of one run's projects together under a single folder.

I also update the summary comment to say the project lives in a folder of this test run. Pids can be reused after a process exits, so an old folder could be found again. I'd probably want to check whether HostProject.Open copes with leftover contents. A test should confirm that the resolved path contains the process id.